The offline sign-in test is flaky. After the sign-in page appears, it sleeps for a fixed second and hopes the page has started listening for network changes before it switches the network off. On a slow machine the page is not ready yet, the "network off" event is lost, and "Go Online" never appears. Later, the test checks the offline flag right after tapping Go Online, before the app has had time to react. The test should wait for the actual conditions rather than guess at timings, so it passes reliably on slow or busy machines.

Right now the test waits for "(Sign in)" and then does a bare `await Task.Delay(1000)`, because the page only subscribes to connectivity changes after it has shown (it waits half a second for its web view). That is a race. If the subscription happens later than a second, the "network off" step fires into nothing and `DoAndWaitFor` times out. The check after "tap Go Online" has the same problem in a different place: `Assert.False(MobileApp.CurrentApp.LoggedInOffline)` assumes going online happens synchronously with the tap, and probably it doesn't.

What I really want to wait on is "the front page's view model is subscribed to `Xamarin.Essentials.Connectivity.ConnectivityChanged`". No public hook exposes that, so I'll read the event's private static backing field by reflection. Then I'll check whether any delegate in its invocation list targets the `BindingContext` of the last page from `FormsWindow.Pages()`. The read has to happen on the UI thread, so I'll run it through `MainThreadLoop.Main.Invoke`. I'll poll it with `SpinWait.SpinUntil` for up to 30 seconds and include `phone.Render()` in the failure message. A few edge cases need handling. The field is null when nobody subscribes. There may be no pages yet, which `LastOrDefault` and `page?.BindingContext` cover. A stale subscriber left over from another page should not count, and matching on the current page's binding context handles that.

For the online flag, I'll use `SpinWait.SpinUntil` on `!LoggedInOffline`, also capped at 30 seconds. Two things are fragile. The reflection relies on the field sharing the event's name, and it needs `BindingFlags.Static | BindingFlags.NonPublic`. Other flaky tests in this suite (disposal during a running sync, a list reload racing with add) are being fixed in other files.